In the candidate chat, a message I send appears twice in the open conversation. Sending also waits for the server before returning. The send button and message field can't be reached by UI tests the way a user would. I want each sent message shown exactly once, immediately, and the send flow testable through the screen.

The chat test types into the field by its localized placeholder. Because the paper-plane icon has no name or text on the screen, the test reaches through FlyoutPage, NavigationPage and FindByName to run BtnEntryCommand directly. On the business side, SendMessageToQueue merges the message, stores it, queues it, raises ActiveChatEvent and then awaits DispatchChatMessageQueue. The open chat probably builds its own row for the message and then reloads on that event, which would give two rows. The await also holds the caller until the server answers.

I'll stop raising the event there and start dispatch without awaiting it, so the open chat shows only the row it built. The entry and send icon need stable automation ids so the test can Type and Tap them by name. The test should then check that exactly one "I will be there" label appears, not just that the text is there, and that the POST still goes out.